Paying off a layaway fails once the sales book holds a return made without a receipt. The layaway cannot be completed, so the customer cannot take the goods. A paid-off layaway should complete as a normal sale whatever kind of returns are on record.

Before completing a layaway, InMemorySaleRepository builds a set of sale numbers that have been returned. This lets a sale that paid off a layaway and was later returned stop blocking a second payoff. It picks every completed sale where IsReturn is true and reads ReturnOf!.Value. A no-receipt return probably counts as IsReturn but has no original sale, so ReturnOf is null. Reading .Value on it then throws, and the payoff never reaches layaway.Complete.

I will filter on ReturnOf is not null, which is the value the code actually reads. A no-receipt return voids no particular sale, so leaving it out of the set is correct. Checking IsReturn as well adds nothing once ReturnOf is present. The overpaid check and everything after it stay unchanged. The test should record a no-receipt return first, then lay away a sale, take cash, finish it, and assert that the layaway status is Completed.